BrickGameCol carries some clutter that compiler and IDE warnings keep flagging. It imports System.Collections.Generic twice, and its sprite loads cast the result of the generic Resources.Load<Sprite> call to Sprite even though it already returns one. When hint usage is reported, it also builds the analytics entry through throwaway temporaries. Related controllers such as the skin page have the same kind of noise, with unused locals. The goal is a warning-free, easier-to-read file with no change in behaviour: the same sprites and the same analytics events and keys.

Today the file has two `using System.Collections.Generic;` directives, one at the top and a second one below UnityEngine.SceneManagement. The compiler accepts this but warns about it, so I'll delete the second one. The sprite-swapping switch handles cases 0, 1 and 2, and in each branch it loads "Icons/BrickWorld1/red", "blue" or "purple" onto every Image in childGeZi and targetGeZi. Each of those calls uses the generic Resources.Load<Sprite>, which already returns Sprite, so the trailing `as Sprite` is a no-op cast that only adds noise.

I'm deliberately not restructuring that switch. Its six loops are nearly identical, and mapping the index to a colour name once and loading a single sprite for both collections is tempting. But this is meant to be a pure cleanup. Folding the branches would also touch the default case and change how often Resources.Load runs, which I'd rather keep as a separate, reviewable change. Removing the cast is enough, and it doesn't affect the null case: a missing asset gives null either way.

In the hint analytics block, str1 and str2 exist only to be passed to hintdata.Add. I'll inline them as "level_" + currentLv and sueHintCount + "". The resulting key and value strings are identical, the sueHintCount > 0 guard stays, and the LyAnalytics.eventNum and finishLevel calls don't move. So "count_block_prompt" still receives the same dictionary, and it is still sent only when hints were used.

The same tidy-up applies next door in SkinPageCol. There the btnSkin local is fetched but never used, and the waitSkin variable that holds the "coming soon" placeholder instance is never read. Dropping both keeps the GetComponent on btnMask for the sprite, and still calls Instantiate after the loop, so the placeholder is still placed last. Other controllers probably have similar leftovers that need a look. A test should confirm that each switch index still assigns the matching sprite to both child and target cells. It should also check that the hint event's dictionary still contains "level_" + currentLv mapped to the hint count, and only when that count is positive.